The main form exposes the shared cache file manager through a property spelled `CacheFileManger`, which is missing an "a". The backing field has the same typo. The misspelling has spread into the tab pages and the settings dialog, which reach the manager through `AppBase.FormMain`. That makes the code awkward to search, and it invites new code to copy the wrong spelling. The name should be corrected to `CacheFileManager` everywhere it is declared or used. Runtime behaviour must not change: cache folder setup, the size accounting and the cleanup on exit should all work exactly as they do now.

The main form holds a single `CacheFileManager` instance in the private field `_cacheFileManger` and hands it out through the read-only property `CacheFileManger`. Within the form, `SetFilePath` uses the field to work out the cache folder. It falls back to the executable's directory when the setting is empty. It treats a value without the volume separator as relative to the executable's folder. It makes sure the path ends with a directory separator and creates the folder if it is missing. `CleanUp` deletes that folder and recreates it, and ignores any failure. Both methods read and write `FilePath` on the field many times.

There is no defect here. The type is `CacheFileManager`, but both the field and the property that expose it say "Manger". Anyone looking for `CacheFileManager` usages by name misses every access site, and any new code has to copy the typo to compile. The property is public, and other classes have copied the same spelling into their own members. So the typo is part of the internal API now, and it will spread further unless it is fixed.

I could add a correctly spelled property and keep the old one as an obsolete alias. That only makes sense if something outside the project binds to this member. As far as I can tell it is used only inside the application, through `AppBase.FormMain`, so a clean rename is simpler and leaves no second name behind. The private field gets the same fix so the field and property stay consistent. The rename touches only identifiers. `SetFilePath` and `CleanUp` keep their logic, including the branch on `Path.VolumeSeparatorChar`, the trailing-separator checks and the swallowed exception in the cleanup.

Other code has to follow. The tab page base class declares its own `CacheFileManger` property that forwards to `AppBase.FormMain.CacheFileManger`. Its constructor also builds the per-tab cache file name from `CacheFileManger.FilePath`. Both need the new name, and the base class's own property should be renamed as well, so that subclasses use one spelling. The result tab code uses that inherited property when it adjusts the shared `Length` under the writer lock, when it resets `AlreadyMaxLength`, and when it compares against `Settings.Default.CacheFileMaxByteLength` under the reader lock. The form that warns once when the limit is reached uses it too. The options dialog reads `FilePath` to show the current path when the stored value has no directory separator. One comment in the result tab names `CacheFileManger.Length`, and it should match the new name.

Because this is C#, a missed reference fails the build, so the compiler catches most leftovers. The exceptions are strings and comments. I still need to search the whole project, designer files included, for "Manger" in any reflection, data binding or resource text. I don't expect to find any, but a silent miss there would only show up at runtime.

No new behaviour needs a test. The useful check is that the solution builds and that a text search finds no "CacheFileManger" left. A quick smoke run should confirm three things: the cache folder is still the executable's own folder when the setting is empty, a query tab still writes its cache files into that folder, and the warning for reaching the maximum cache size still appears only once.